The test fixtures look up their data under directory names with numeric prefixes ("002_MqMailCheck", "003_RecordImporter"). Those directories are being renamed to drop the prefixes. The tests need to keep finding their mail server script and data files after the rename. Otherwise fixture setup fails.

MailEnv's static constructor starts bash on "mail-servers.sh" under TestEnv.Root/002_MqMailCheck, passes MailDir, and asserts a zero exit code. The instance constructor copies every file from 002_MqMailCheck/data into Dir. TestEnv likewise copies from 003_RecordImporter/examples/data. The directories are losing their numeric prefixes, so every hard-coded path segment that names them has to change to "MqMailCheck" and "RecordImporter". If one is missed, Directory.GetFiles throws, or the script fails and the exit-code assertion breaks. Because the failure sits in a static constructor, it would likely show up as a type-initialization error across every mail test.

I could pull these names into shared constants. But the change is just a rename, and each name appears only once or twice, so I'm only updating the string literals. I still need to search the project, including the shell script itself and any build or CI config, for other references to the old prefixed names. No new test is needed. The existing fixtures passing after the rename is the check.